The "remove unpinned" action on a repository item does not do what its name says. It removes the repository it was invoked on, exactly like "Remove". Instead it should remove all unpinned repositories and leave pinned ones in place, so users can tidy their list without losing pinned entries.

In the repository item view model, RemoveUnpinned is assigned the same command instance as Remove. A comment says this is so the two share execution state and error handling. The effect is that invoking RemoveUnpinned calls workingTeamService.Repository.Remove(repository) on the current item. That is simply the wrong behaviour for a command whose name promises a bulk removal of unpinned repositories.

I'll give RemoveUnpinned its own ReactiveCommand that calls RemoveUnpinnedRepositories on the repository service. Its ThrownExceptions get routed to workingDialogService.ShowError, the same way Remove's are, so failures still surface to the user. Keeping the two commands separate also means one running no longer blocks the other's CanExecute. I still need to check that RemoveUnpinnedRepositories exists on the service and skips pinned entries, including the item the command is invoked from if that item is pinned. A test should pin down that pinned repositories survive, unpinned ones are removed, and an exception reaches the error dialog.